The installation wizard records a failed virtual-directory creation or timed-out solution deployment by storing the bare number 4 in the app status. That value is opaque to readers and fragile if the status values change, so failures should be marked with the named failed status instead.

The status-checking loop assigns appStatus.VirtualDirectoriesCreated = 4 when virtual directory creation fails, and appStatus.SolutionDeployed = 4 when the deployment checks time out. Both properties are probably typed as, or compared against, the WebAppSetupStatus enum, so 4 presumably corresponds to its Failed member. But nothing at these sites says so. A reader has to look up the enum to understand the branch, and if the enum is ever reordered or renumbered, these assignments would silently record the wrong state.

I'll replace both literals with WebAppSetupStatus.Failed. Whether the properties are int or enum still needs a look. If they are int, the assignment would need a cast. Their existing use with the enum suggests they are already enum-typed, so the plain member is fine. The logging branches guarded by logFailures stay as they are. I should also search the rest of the file for other magic status numbers used in comparisons. A test should confirm that a failed creation and a deployment timeout each leave the corresponding property equal to WebAppSetupStatus.Failed.